In the photo library response handler, the three dictionaries built from the packet are called dic, dic2 and dic3. Someone reading the code cannot tell which one holds names, which holds scores and which holds like counts without tracing the loop. Give them names that say what they hold and how they are keyed, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler reads places, names, scores, likeds and popularity from the packet. If places is not null, it loops over it and fills three dictionaries keyed by place: one maps to the name string, one to the score and one to the liked count. It then passes them, with popularity, to RefitAction.Instance.onReceivephotoLibraryInfos when that callback is set. The names dic, dic2 and dic3 hide which is which. Both int-valued dictionaries have the same type, so swapping dic2 and dic3 at the call site would compile without complaint. I'm renaming them to namesByPlace, scoresByPlace and likesByPlace so each name states its key and its value.

This is a pure local rename. The loop, the Add calls and the argument order to the callback stay the same, so there is nothing else to update. I'm deliberately leaving the existing caveat alone: the loop still assumes names, scores and likeds line up with places, and a repeated place still makes Dictionary.Add throw. The comment already records that. There is no new behaviour for a test to pin down. A build, plus a quick check that the callback receives the names, scores and likes dictionaries in that order, is enough.